The crystal code in the Echoes namespace uses vague local names that make two routines harder to follow than they need to be. In the collection check, the index of the player who picks up a crystal is held in `p`, and the loop counter is `p_num`. In the draw routine, the texture chosen for the glint frame is called `texture1`, even though there is only one. I want these locals renamed so the intent reads directly: who collects the crystal and which texture is drawn. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update code, a loop runs over `Game.Instance.GetNumPlayers()` and skips players for which `IsOutOfGame()` is true. For the rest, it keeps the index of the player with the largest contact distance. The first contact sets `collected`, and later contacts replace the stored index only when `deltaDistance` exceeds `maxContactDistance`. That stored index sits in `p`, which starts at 0, and the loop counter is `p_num`. After the loop, if `collected` is true, `Game.Instance.player[p].OnCrystalCollected(this)` runs before the game-level callback. The name `p` says nothing about what it holds, and `p_num` sits beside it with almost the same name. I'll call them `collector` and `playerNum`. This is a pure rename, so the 0 initialisation, the strict greater-than comparison and the order of the two callbacks all stay as they are.

In the draw method, `texture1` defaults to `specialTextureList[0]`. It switches to `specialTextureList[(int)power]` when the glint index is negative or at least `textureList.Count*2`. It switches to `textureList[index - Count]` when the index lies between `Count` and `2*Count`. The result feeds the origin calculation and `spriteBatch.Draw`. The "1" suffix implies a second texture that doesn't exist, so plain `texture` is clearer. Before applying the rename I need to confirm that no field or parameter called `texture` is already visible in that method. Otherwise the new local would shadow it or fail to compile. The same check applies to `collector` and `playerNum` in the update method.

All these names are locals, so nothing outside the two methods needs to change. No test should change its expectations. Existing behaviour should still hold: the farthest-contact player gets the crystal, ties go to the first player found, and the glint frame selection stays the same.